The view code uses vague local names: `pp` for the picker returned by `Picker.MakePickerModel`, plus elsewhere `texture`, `material`, `attack` and `mesh`. This makes the handlers harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In `Start`, two click handlers each build a picker with `Picker.MakePickerModel`, call `SetPosition` with the current enum value (`_parameter` or `_paramOperation`), and set an `onSelected` delegate. That delegate updates the button text and casts the chosen index back to the enum. The result is stored in a local named `pp`, which gives no hint that it is a picker model. The same `pp` name shows up in the item picker view. The character view has similar generic names: `texture`/`material` for the shadow assets, `attack` for what is really half the tween duration, and `mesh` for the mask's renderer.

I'll rename the local to `picker` in both lambdas here, and use the same name in the item view so the pattern reads alike across the views. Each lambda has its own scope, so reusing the name causes no clash. Nothing else in the logic changes: the same calls, arguments, casts and delegate bodies stay. A test only has to confirm that selecting an entry still sets the button text and the stored enum value.